After finishing a season against the CPU, players who top the league in points scored or have the fewest points against are supposed to be told they've unlocked the MWF or Pirates team. The notices and unlocks don't line up with what the league records, so the right message may not appear or the team may not be granted. Both sides need to agree on which slot means which team. Average AI difficulty should also qualify, not just challenging and up. The menus should no longer depend on the external KiloWattGame namespace.

Today checkNotifications in the menu reads _leagueInstance.Notifications at the index given by AwardType.PointsAgainst for the Pirates and AwardType.PointsFor for MWF. AwardType comes from the KiloWattGame namespace. The league's checkUnlocks writes UNLOCKED into _notifications at UnlockableItemID.HITMAN for the highest-scoring team and at UnlockableItemID.COLORS_FOR_SHEEN for the best defensive team. These are two unrelated enums indexing one array. Unless their numeric values happen to match, the menu checks slots the league never sets. So the "you've unlocked the Pirates Team" and MWF dialogs, and the GS_UnlockPirate and GS_UnlockMWF settings writes, probably never fire or fire for the wrong team.

Rather than juggling casts between enums that mean other things, I want both sides to key the array by UnlockableTeams.PIRATE and UnlockableTeams.MWF. Then the writer and the reader share one name per team. It also lets me drop the using KiloWattGame lines here and in the graphics file. I also need to confirm nothing else in these files still needs that namespace, and that the notifications array is sized to cover the UnlockableTeams values. In checkUnlocks I'm lowering the gate from AgentSkill.CHALLENGING to AVERAGE. The "challenging+" comment there should be updated to match.

Within the menu, each branch still sets the slot to NOTIFIED whether or not the setting was already on. That way a team unlocked in an earlier season doesn't re-show the dialog. A test should finish a one-player season at AVERAGE skill with the user's team scoring most, and expect the MWF dialog once and the setting on. The same test at the best-defense slot should expect the Pirates dialog. A two-player league or a lower skill level should leave both slots untouched.